The story-mode levels that place heavy mines no longer build. Their HeavyMine calls use named arguments that don't match the constructor, and the mine's own movement code uses an alignment value that isn't spelled like the enum member. Mines should compile and move as before.

The level setups call HeavyMine with the named arguments Aligment, Size, begin and end. The constructor is probably declared with direction, size, Min and Max, so each of those calls fails to compile. Inside HeavyMine, both the default-limit setup and the per-tick update compare against Aligment.Horizontal. The members used everywhere else are Horizonal and Vertival, so that comparison probably refers to a member that does not exist. I will align the call sites and the class with the names that already exist. I will not rename the enum or the constructor parameters, because either rename would ripple through code I have not checked yet.

The other levels that place mines need the same renaming. I still need to search the project for any remaining uses of the old argument names or of Horizontal. The main thing to pin down is that the project builds. Beyond that, a horizontal mine given limits should reverse direction when its edge reaches 250 or 550. A horizontal mine with no limits should fall back to 0 and 800, and a vertical one to 0 and 480.